The restore dialog lets the user pick a target database, but the restore ignores that choice. The backup lands in whatever database the connection is currently on, which can overwrite the wrong data. A restore should go into the database named in the dialog, and the connection should be left pointing where it was before the restore.

Both import paths receive `targetDBName` but never act on it. The schema-restore path and the data-restore path both call `ForceOpenConnection` on the provider as it stands, so everything is applied to the provider's `CurrentDatabaseName`. The fix I'm going with is to switch the provider with `ChangeDatabase(targetDBName)` just before the connection is opened, and only when a target is given. I remember the previous name and switch back in the finally block after `ForceCloseConnection`. I'm not building a second provider for the target: that would mean copying connection settings, and the caller's provider is already what the rest of the flow uses. The restore-back is keyed on the saved name being non-null, so an empty target, or an early failure such as unreadable schema info, leaves the provider untouched. In the data path the switch sits in the drop-and-recreate branch. Native-backup engines probably still need a look.

The test backs up a MariaDB database, creates a fresh database, restores into it by name, and asserts that `items` there holds two rows. It drops the new database in a finally block.